The chat history list is re-sorted newest-first every time it is read. Callers fetch it often, so every read pays for a full sort even when nothing has changed since the last one. The list should stay in newest-chat-first order, and reading it should only return a snapshot copy. The ordering work should happen when a chat is added or updated.

Right now `GetChatHistoryList` takes the lock and returns `_chatHistoryList.OrderByDescending(x => x.LastMessageDate).ToList()`. That means every read does an O(n log n) sort, while the backing list itself keeps whatever order entries were appended or replaced in. Since writes come through `InsertOrUpdateHistoryItem`, which already holds the same lock, I'll sort the list in place there by `LastMessageDate` descending. After that the getter only has to return a copy with `ToList()`. The insert path currently returns early after adding the new entry, so it would skip the sort. I'm restructuring it into if/else so that both the new-chat branch and the update branch end at a single in-place `Sort`. The "newest first" comment moves to the writer.

One thing still needs a look: is `_chatHistoryList` sorted after its initial load from the database? If it isn't, the first read before any write would come back unordered, so the loading code may need a sort too. Ties on `LastMessageDate` may change relative order, because `List.Sort` isn't stable. A test should insert and update chats with varying dates and check that the getter returns them newest first each time.